Weaving breaks when a node derives from a node type defined in another assembly. For example, a subclass of ScaleNode reading a property default, or a subclass of ListSumNode reading list counts. The woven IL refers to members that belong to the other module instead of importing them. Field references are also not closed properly when a generic field type nests the declaring type's parameter, as in a List<Box<T>> field seen on Box<int>. Derived nodes in other assemblies need to weave and run correctly.

GetGenericFieldReference builds each generic argument of the field type. When an argument matches one of the declaring type's generic parameters by FullName, it swaps in the corresponding argument of onTypeGIT. That check only looks at the top level. A field of type List<Box<T>> has Box<T> as its argument, which is itself a GenericInstanceType, so the T inside it is never replaced and the field type stays open. I'll add a recursive mapper. It rebuilds each nested GenericInstanceType from its ElementType and maps every argument, and it falls back to the same FullName comparison against the declaring type's parameters. This way any depth is covered, not just one extra level.

In GetConstructor, the generic-parameter path takes Activator.CreateInstance<T> from a resolved definition. The resulting method belongs to the corlib module, not ours, so I'll import the method before calling MakeGeneric. Related spots in the node weaver have the same problem. The constructor is imported at lookup, before its null check, and is then rebound with MakeHostInstanceGeneric. The Ldfld on element.field and the property getter calls are used raw, and they need ImportReference too when the base node lives in another assembly.

Tests should check three things. A List<Box<T>> field on Box<int> should yield a FieldType FullName of System.Collections.Generic.List`1<Tests.Box`1<System.Int32>>. The Activator method's Module should be our Module. Cross-assembly subclasses of ScaleNode and ListSumNode should be woven and produce the expected values. The weaver run can be shared lazily across tests so it is not repeated.